Two bounds checks on `maxCount` call `BFDebug.Assert` with an explicit `(object)` cast on `maxCount`. The cast adds nothing and makes the calls harder to read. Both assertion calls should pass `maxCount` directly, with the same message and behaviour as today.

In both methods the code converts `maxCount` with `ToInt32(null)`. If the result is negative or not less than `flags.Length`, it calls `BFDebug.Assert` with the format "maxCount {0}/{1} is invalid", passes the original value cast to `object` plus the converted integer, and returns `string.Empty`. The cast is probably left over from a worry that overload resolution needed help, or that the value had to be boxed by hand. For a params-object style argument list, the compiler boxes the value implicitly anyway, so the cast is just noise.

I'll drop the cast at both call sites and change nothing else. The one thing to check is that `BFDebug.Assert` has no other overload that passing `maxCount` directly would bind to instead. If one exists, the cast was there on purpose. I'll confirm that before making the change. A test that triggers an out-of-range `maxCount` should see the same formatted assertion text and the empty-string return as before.